The cockpit gain label crashes when the current gain value of FillCPIgain is not one of its listed single values, because the code assumes a match always exists. In that case the label should keep its previous text rather than fail.

Right now, when FillCPIgain.single_values is a List<UIntegerValueT>, I search it with FirstOrDefault for an entry whose value equals the current gain cast to ulong. I then read .Name.textId straight off the result. The comment says the current value is expected to be in the list, but nothing enforces that. When no entry matches, FirstOrDefault returns null (UIntegerValueT is probably a reference type), and the dereference throws. The label update then dies partway through instead of simply skipping.

The fix is to keep the match in a local, check it for null, and only then look up the text through GetDeviceCollectionText and assign lblGainValue.Text. The surrounding comment already says the label otherwise keeps its previous text, so doing nothing on a miss fits that, and it is better than showing a blank or a raw number. I will also reword the inline comment.

A test should cover two cases. With a gain value missing from single_values, nothing throws and lblGainValue.Text stays unchanged. With a gain value that is present, the label still shows the collection text.